The missing-tick-mark lessons and the number-line zoom lesson have no tests that play them the way a child sees them. For level 1 of both missing-tick lessons (bubble select and cannon), the line's ends should read 0 and 10. A number read off the drawn line from those ends should be the right key to press, or the right spot to aim at, and should pass the first test. For levels 1 and 2 of the zoom lesson, the magnifier over the number's tens should zoom the ruler, and clicking the number's tick should pass. Regressions in these lessons should fail a test.

The tests in this class each open a lesson in a Session, drive it with scripted clicks, wait on Progress(), and end with s.NoExceptions(). None of them covers the missing-tick lessons or the zoom lesson. A break in how their lines are labelled or placed would pass unnoticed. I want tests that read the answer from what is drawn, not from the lesson's stored answer. That way a mismatch between the drawing and the check fails the test.

For the missing-tick lessons I set the user's ActiveUnit to 99 and open MissingTickMarksBubbleSelectManager. I take numberLineGo's transform and assert that the TextMesh under "0/Num" reads "0" and the one under "10/Num" reads "10". The unit is a tenth of the x distance between the "0" and "10" children. The bomb's number is its x offset from 0 divided by that unit and rounded. I click that key on OnesKeyboard(Clone) and wait for Progress() to reach "14". The cannon lesson, MissingTickMarksManager, gets the same end check. There I turn the shown numGo text into an x on the line with the same unit, click NumberLine(Clone) at that point, then click Up/GameObject to fire. I reuse the unit from the first lesson rather than measure it again. That probably holds because both lines share the same layout, but it is worth a look if one fails.

One edge case matters in the cannon lesson. An aim straight up, x of 0, makes the lesson aim at the line's right end. If the target works out to exactly 0, I nudge it to 0.05 so the shot lands beside 5 and not at 10. I format the coordinate with the invariant culture so a comma decimal separator cannot break the click command.

The zoom test picks its magnifier from the number's tens: LeftFDJ below 10, RightFDJ from 10 up. That only covers numbers under 20, so I seed UnityEngine.Random with 1 before opening levels 1 and 2. I assert that _originalNum is below 20 so a change in the draw shows up as a clear failure, not a confusing one. After the click I wait for _isScale to turn true, which proves the ruler zoomed. Then I click Prefab3_1(Clone)/Parent/NumberRuler/<number>/Enter and expect Progress() of "14".

Each of the waits on Progress() carries its own failure message: the number read, the aim point, or the level and number. Neighbouring test classes gain similar play-as-drawn checks for other lessons, so this fits the same pattern. The lesson code itself may need adjusting if these tests fail. That depends on what they show, and the tests should pin down only the drawn ends, the reading from the line, the zoom, and the first-test pass.